The help panel no longer builds. The shared user-control base class it derives from has been reworked elsewhere in the project. So have the tabbed control it configures and the broadcast table-instruction type it receives. The old names the panel uses for resources, the image loader, the tooltip, the message display, the gradient colour and the instruction fields no longer exist. The panel needs to compile against the current shared code and behave exactly as before: same toolbar images and tooltip, same tab styling, same swallowed browser errors, and the same load-tick recording for broadcast instructions.

Right now Helper derives from ActiveUserControl and leans on members it inherits. It stores the resource manager and culture in ztheResourceManager and ztheCultureInfo. It loads toolbar bitmaps through ImageFromManifestStream, sets a tooltip on this.toolTip, assigns this.gradientColor, and calls displayMessage before the Refresh, GoForward, GoBack and Stop commands. It also sets ColourOfTabBorders, ColourOfTabHotspotHighlight and AngleOfGradientFill on the tabbed control. HandleSendTableInstructionToConsumers takes a SendTableInstruction and reads theConsumerType and itemContext from it. The shared base class and the types around it now expose these under different names, so every one of those references fails to resolve.

The base class is now ZalveRo.Utility.BBBABBBA528. Inside it, the resource manager and culture are BBBABBAA530 and BBBABABB531, the image loader is AAAAABAB505, the tooltip component is AABBABBA456, and the message display is AAAABABB499. The tabbed control's border colour, hotspot highlight and gradient angle are ABAAAAAB445, ABAAAAAA446 and AABBBBBB447. The instruction type is BAAABABB7027, with BAAABABA7028 and BAAABAAB7029 as its consumer type and item context. These names are unclear to read, but they are what the rest of the project now compiles against. I'd rather point Helper at them than keep shims or aliases with the old names, which would only add a second vocabulary to maintain. I also make Helper partial, since it probably needs to be for other parts of the class elsewhere in the project to merge with it.

The body of the class stays as it is. The constructor still stores resources first and calls InitializeHelper before assigning images, because that call creates the buttons. It still sets magenta as the transparent colour. The PerformCommand cases keep their try/catch around Refresh, GoForward, GoBack and Stop. The broadcast handler still only records load ticks and leaves the displayed page alone. Only the member names change; the arguments and the order of calls do not.

One thing needs care. ABAAAAAB445 now appears twice: once on theTabbedControl, where it replaces ColourOfTabBorders (Goldenrod), and once on Helper itself, where it replaces gradientColor (White). Those are members of two different classes, so the clash is harmless. Still, I want to confirm that on the new base class ABAAAAAB445 really is the gradient colour and not some other colour property. If it isn't, the panel background would quietly change. I also need to check the tabbed control mapping, so border and highlight don't end up swapped.

Outside this file, any caller that builds the instruction type or calls HandleSendTableInstructionToConsumers must already use BAAABABB7027, or the signature change breaks it. Whatever registers Helper as an ActiveUserControl, or casts it to one, probably needs a look too, since the base type changes. The manifest resource paths for the bitmaps stay the same, so the embedded images need no changes.

A test should construct Helper with a resource manager and culture. It should check that every toolbar button has a non-null image and that the present button's tooltip matches the DT_thePresentToolBarButtonToolTipText resource. It should also check that the tab control gets Goldenrod borders, a Gold highlight and a 90-degree angle, and that the panel's gradient colour is White. It should run HelperGoBack and HelperGoForward with no history to confirm nothing throws. Finally, it should send a broadcast instruction and confirm its consumer type and item context reach RecordLoadTicks.